Extensions pulled from image URLs in the Outlook settings connector come out wrong. A URL with a query string keeps that text in the extension, and an extensionless path under a dotted host returns host text. Extensions should come only from the file name, with cid: URLs unchanged.

Today `ExtractExtension` works on `url.ToString()`, the whole URL, and returns everything after the last dot. For something like "http://host/img/logo.png?v=2" that yields "png?v=2". For a path with no extension under a dotted host, the last dot is in the host name, so the result is a slice of host plus path instead of an empty string. The cid branch trims after the last '@' and has to keep working on the full string, because a cid URL has no meaningful path.

I'll use `url.AbsolutePath` for non-cid schemes, which drops the query and fragment. I'll also treat a dot that sits before the last '/' as "no extension", which covers a dot in a directory name. A test should pin down a query-string URL, a dotted directory with an extensionless file, a plain ".png" path, and the existing cid case.